The test fixture keeps a public `Uid` field that is only used once, during setup, to write the beta client-type mapping. Exposing it as state invites tests to depend on it. Please drop that field so the fixture's public surface holds only what tests actually need.

In setup, the fixture gets the uid path from `DesktopSpecific().GetTallarixUidPath()` and creates the file with a fresh GUID if it is missing. It then reads that file into the public `Uid` field and uses the field once, to write `clienttypes.txt` with a "=Beta" line. After that the field just sits on the fixture as mutable public state. My plan is to read the uid file inline where `clienttypes.txt` is written and remove the field. The output file stays byte-for-byte the same, because it is still the file contents followed by "=Beta\n".

I could have turned the field into a local variable instead. But with a single use, inlining the read keeps setup just as clear. The main risk is another test file referencing `fixture.Uid`, so I need to search the test project before removing it. Nothing new needs a test. The existing tests that rely on the Beta client type should keep passing unchanged.